The node and connection creation code in the graph view wraps each `GameObject.Instantiate` call in a redundant `(GameObject)` cast. It is noise and probably triggers IDE or analyzer warnings. The calls should read cleanly and behave exactly as before.

Right now `CreateNode` and `CreateConnection` each call `GameObject.Instantiate` on a prefab held in a `GameObject` variable and cast the result to `GameObject`. With Unity's generic `Instantiate<T>`, the argument type fixes the return type, so passing a `GameObject` prefab already gives back a `GameObject`. The cast does nothing. I am dropping the cast rather than switching to the explicit generic form or `Object.Instantiate`. Type inference already picks the right overload, and the shortest form matches how the rest of the code probably reads.

This depends on the Unity version in use providing the generic overload. If it only had the `Object`-returning one, removing the cast would break compilation. That is worth confirming in the project settings. Nothing else in the file or the project needs to change. Behaviour stays the same: parenting, local position and naming of the new objects are untouched. A compile check, plus an existing scene that builds a graph, is enough to confirm it.